The BattleResultView scene never sets the view's canvas field. When a raid ends and its reward window has to open under that canvas, the view has no parent to put the window under. The field should point at the scene's "Canvas" object so the raid reward window can appear.

SetPrefabs in BattleResultScene fills the view's serialized fields: the next and back-home buttons come from named prefabs through Prefab<BRNextBtn>, and the experience display's prefabs follow. Nothing assigns transCanvas, so it stays null. The raid's reward window probably opens under that transform, which means it either fails or ends up with no parent. The scene already has a "Canvas" object that the displays place their panels on, so the view can share that same transform and no separate canvas is needed.

I'll set the field with Replace(view, "transCanvas", GameObject.Find("Canvas").transform) at the top of SetPrefabs. It is a reference to an object that lives in the scene, not a prefab, so Prefab<> does not fit. The find depends on "Canvas" already existing when SetPrefabs runs; I still need to check that the scene setup creates it first. I'll also update the class summary to say the canvas doubles as the view's field. A test should check that after SetPrefabs, transCanvas on the view is non-null and is the same transform as the "Canvas" object's.